The catalog configurator item view model does not build: it raises change notifications and reads the item selection's saved minimum, maximum and value for its entry, but those small accessors do not exist. The entry should build and show the selection's limits.

Right now the setter writes into _item.Value and then calls OnPropertyChanged(nameof(Value)). This class only gets RaisePropertyChanged from its base, so that call, and probably other calls in the file that read the selection's limits, have nothing to bind to. I want thin private accessors over MetaInfos?.Selection, each keyed by CatalogItem. They return a nullable int, so an entry with no meta infos, no selection or no saved limit simply yields null. I could rewrite every call site to reach into MetaInfos.Selection inline. Small named helpers keep the null chaining in one place and read better where the limits are compared.

The sibling variant turns each sibling into its CatalogItem and passes that list along with this entry's item. I still need to confirm that Selection offers a GetMax overload taking a list and an item, and that System.Linq is imported. The notification wrapper uses CallerMemberName and just forwards to RaisePropertyChanged. Tests should pin down that a missing MetaInfos or Selection gives null, and that setting Value raises a notification for "Value".